The line that places the six skill rows in two columns casts a value that is already an integer. The redundant cast is noise and suggests a float is involved when none is. It should be tidied with no change to the layout.

The line that places each skillObj computes its localPosition from two parts. The column is addSkillPos_.x times (i % 2). The row is addSkillPos_.y downward times (int)(i / 2). The comment already describes the result: even indices at x 0, odd at addSkillPos_.x, index 3 at (x, -y) and index 5 at (x, -2y). Since i is used with % and as an index, it is probably an int loop counter. If so, i / 2 is already integer division and the (int) cast does nothing except make a reader wonder whether i is a float. I should confirm the declaration of i first. If it were a float, removing the cast would break the row stepping.

My fix is to drop the cast and keep the expression otherwise as it is. The int result still converts implicitly when it multiplies a Vector3, so the math does not change. I could have rewritten the row term more explicitly, but that would change more than needed for what is purely a cleanup. There is no new edge case. Any check should simply confirm that indices 0 through 5 land where the comment says, for example index 3 at (addSkillPos_.x, -addSkillPos_.y) and index 4 at (0, -2·addSkillPos_.y).